Highlight calls for spell-target nodes and the nemesis HP target pass a bare 0 as the highlight style index, and so do location drop highlights elsewhere. Readers can't tell what 0 means, and the literal can drift from what the views expect. These calls should say clearly which highlight kind they request.

Right now, when a spell is being cast, I walk every DamageTargetView under NemesisView whose Target is non-null and allowed by cast.IsTargetAllowed, and call SetHighlighted(true, 0). I do the same for NemesisHPDamageTargetView when its target is allowed. The 0 selects a highlight style, but nothing at the call site says which one. The meaning lives with the view, so I want the name there too. I'll use a named constant on DamageTargetView, CanTargetHighlightIndex, rather than a local constant in this class or a shared enum. That way each view owns its own index set.

LocationView's drop highlighting has the same problem with a bare 0, so I'll give it LocationView.CanDropHighlightIndex at the same time. Both constants have to be defined with the value 0, or the visuals change. A test or quick check should confirm that allowed targets and droppable locations still show the same highlight as before.